After the player kicks the last bomb back at the boss, the player stays invulnerable for the rest of the run. The slowed time comes back when the boss-defeat view ends, but the invulnerability does not. It should end at the same moment, unless a ghost power-up that is still running keeps it, so obstacles count again.

When the last bomb flies at the boss, the world is slowed and PlayerController makes the player untouchable through the static PowerupsMainControllerCS.IsGhost. DefeatBossCamera then holds the boss-defeat view, and its coroutine waits before setting Time.timeScale back to 1 and returning the camera to Gameplay. Nothing on that path clears IsGhost, so the player probably keeps running untouchable long after the fight. The camera already owns the moment the slowdown ends, so I end the invulnerability there too, right after restoring the time scale. That is better than a separate timer in PlayerController, which could drift from the view's length. I also update the class and method comments, and the PowerupsMainControllerCS header, to say the camera ends it.

The risk is clearing a ghost power-up the player picked up or had running. So I only reset IsGhost when GameDataManager.Instance.hPowerupsMainControllerCS.isUseGhostPowerUp() is false. The aircraft and speed ribbon also set IsGhost, and whether they overlap this moment still needs a look. A test should defeat the boss, wait for Gameplay, and check that a crash counts again. It should also check that an active ghost power-up keeps the player untouchable past the view.